The new player fish misbehaves in two ways. Its speed boost runs out after a set number of frames rather than seconds, so it lasts longer or shorter depending on frame rate. Drag control also takes its facing from a different component. Both should depend only on this fish.

Right now the boost timer `timeUpSpeed` is reduced by `Time.fixedDeltaTime` each time that block runs. That block is probably in per-frame code, so the boost ends after a set frame count and its real length depends on frame rate. Decrementing by `Time.deltaTime` makes it a duration in seconds. `FishPlayerScript` has the same pattern in its `Update`, so I'm fixing it there too.

For drag control (`typeControler` == 1), the flip check calls `GetComponent<FishPlayerScript>().quayDau`. If that component isn't on the object, this throws. If it is there, its flag can disagree with this fish's own `quayDau`, and then X gets negated the wrong way. I'll read this class's own `quayDau` and keep the negation logic as it is. A test should drag leftward across the screen and check that the player ends up near x = 0, which confirms world movement follows the drag.